The shared LISTS enumeration uses a different, vendor-specific member name in each data manager plugin: UDF, USER, emp_list, udf_list, PERSONNEL, identities, CARDHOLDERS. This makes the shared contract hard to read and to extend. Each form that asks for table fields should use the normalized names.

In this form the Test Connection handler loads the user custom-field mapping control through testNedapDM.GetTableDataFields(LISTS.UDF). The visitor and contractor controls use LISTS.VISITOR_UDF and LISTS.CONTRACTOR_UDF. The shared LISTS enum is being normalized across plugins: Galaxy moves to USERS, Gallagher to UDFS, Maxxess to BADGES and USERS, and S2, Avigilon and RS2 to USERS. The old UDF member probably no longer exists, so this call site has to follow or the project won't compile.

For the user UDF list I pick UDFS, which matches Gallagher's use of the same concept, rather than USERS. The Nedap data manager's GetTableDataFields probably switches on this value, so I still need to check that its handling keys on UDFS. Otherwise the user field list comes back empty. VISITOR_UDF and CONTRACTOR_UDF stay as they are, but I should confirm they are still in the enum. A check should show that a successful test connection still fills the user custom-field control with the same server fields as before.